The character preview's copied animator should show the character in its grounded pose. At the moment the "Grounded" flag appears to get lost, so the preview can come up in an airborne or falling pose. The preview needs to look like the character standing normally.

Right now the preview adds a fresh Animator to the copied root and assigns it the source avatar and controller. It turns off root motion and sets culling to AlwaysAnimate. Then it goes through copy.parameters and sets any bool parameter named "Grounded" to true. Only after that does it call copy.Rebind() and copy.Update(0.1f). As I understand it, Rebind re-initialises the animator's bindings and state, and that probably clears parameter values back to the controller defaults. If so, the Grounded value I just set is wiped before the single update runs, and the preview evaluates with whatever default the controller has.

The fix is to move Rebind in front of the parameter loop and keep Update(0.1f) after it. That way the animator is bound first, the parameter is set on a live state, and the update then evaluates the grounded pose. I'd rather reorder the calls than drop Rebind, because a component that was just added may still need binding so that the parameters and the update work on this copied hierarchy. Controllers without a Grounded bool are not affected. A check should confirm that the copied animator reads GetBool("Grounded") as true after the update, and that the rendered pose is the standing one.